When a printer is chosen for the report in the designer, the preview's copy of the report does not follow that choice. Printing from the preview should use the printer picked for the report, so the user does not have to set it a second time.

Today, switching to the preview tab builds the preview's report through Report.CopyTo. That copy reads the report's source and carries over the compiled script. It does not carry the engine's PrinterSettings or its DefaultPageSettings. So the preview's copy probably starts on the default printer and default page, whatever the user chose through the select-printer menu item. I am making CopyTo share the source engine's PrinterSettings, so the copy prints on the same printer. It also takes a clone of DefaultPageSettings, so the preview keeps the same paper and margins. The copy stores the script's Type rather than reusing the source's script instance. OnBeginPrint then creates a fresh instance for each printing, so script state such as a row counter does not leak between the designer and the preview, or between two printings.

The designer test then pins this down. It sets the report engine's PrinterName to "PDF2", the stubs' second queue. It selects the second tab of designerTabs and asserts that the _preview's Report.Engine.PrinterSettings.PrinterName is "PDF2". That checks the copy made on switching tabs picks up a printer chosen after the report was built, not just the default one.